The solution does not compile. Many source files import namespaces that no longer exist, and the Camel special-day editor uses a date struct it has only partly filled in. The project needs to build cleanly again without changing how special days appear in the date picker.

In this form, several imports point at namespaces that no longer resolve: BelriDor.MeterInfo_1107, BelriDor.Usercontrol and SmartSet.INIFile. The user controls the form uses probably now live in a plain Usercontrol namespace, so I import that and drop the dead ones. Many other files have the same problem and need their unresolvable or unused imports removed too. I should check that each one really had no remaining users before deleting it.

The second error is in the two special-day selection handlers, the normal one and the _ir one. Each declares CustDateTime cd without initialising it, then sets only ispersion, year, month, day and weekday. The comment says the time fields in the struct stay unset, so passing cd on is a use of a partly assigned local. I default-construct it with new CustDateTime(), which zeroes the time fields instead of assigning each one by hand. The picker ignores time anyway. A build of the whole solution is the real test, plus a check that picking a special day in either list still shows the right date.